The FIN06 fiscal-receipt check prints a receipt that the printer harness builds itself. That receipt never passes through the desk's sales document flow: its type, its numbering and its prices are all made up. So the check can pass while a receipt that a cashier saves and then prints with Print receipt fails or comes out wrong. The harness should instead print the exact invoice it is handed, in the form Print receipt reads it from the server.

Today the harness's Main takes no arguments. It builds an InvoiceDto by hand: number "PAR/7/2024", InvoiceType.FiscalReceipt, two positions with fixed gross prices and tax rates. It then passes that to InvoiceHelper.PrintFiscalReceipt. Because the receipt is invented, it bypasses the mismatches between the editor and the server. The editor saves a receipt as one InvoiceType name while its list reads another, and the receipt numbering goes by Receipt, PrePay or PAR depending on who creates it. The test therefore proves only that the helper can format a DTO. The other enum and converter work folds those names into aliases. The test needs to drive a real receipt end to end, and the harness is where it stops.

I'll have Main read the first argument as the path of a JSON file and deserialize it with Newtonsoft.Json into an InvoiceDto. The port and encoding still come from the workstation settings, and the try block with its exit codes stays as it is. Passing JSON keeps the net48 Mono process free of any server client. The test side probably serializes the invoice it read back into a file and hands over the path. Newtonsoft probably writes enums as numbers by default, so the aliased InvoiceType values should round-trip unchanged. The enum and Common usings are no longer needed. The test should pin down that the printed number is the saved one and starts with "PAR/", and that the lines and total come from the stored receipt. The no-paper case can pass a minimal invoice with no positions.